The project no longer builds because the start window, like the over and goal windows, is declared twice. Each declaration has its own open and close logic. Each window needs to be a single class whose opening and closing do everything both halves did, so the game compiles and the intro window still behaves as before.

This file's UI_Start sets GameData.Player.FirstEnter to 2, pauses world time and shows ui_start when it opens. When it closes, it resumes time and hides ui_start. A second UI_Start declaration has the thisUI field, the LoadData and DealWithData hooks, and its own OpenWindow and CloseWindow. Two full class declarations with the same name cannot coexist. I want to keep one OpenWindow and one CloseWindow rather than delete either half, because the other half owns thisUI and the data hooks. So I make both declarations partial, strip the duplicate methods and the empty Start from the other half, and fold their steps in here.

I keep that half's ordering. LoadData runs before anything is shown. On close, thisUI is hidden before DealWithData runs. The FirstEnter assignment and the time pause and resume stay where they are. Opening now depends on thisUI being assigned as well as ui_start, so the scene setup probably needs to wire it, and that still needs a look. UI_Over and UI_Goal get the same treatment. In UI_Goal, the ui_list lookup and the guide-tip close move into the remaining methods. A test should check that opening sets FirstEnter to 2, pauses time and activates both transforms, and that closing resumes time and deactivates both.